Each of the four hex key text boxes in this dialog repeats the same inline scan that finds the first character that is not a hex digit (or the last character when all are valid). The same scan is also copied into the handlers of another dialog. The copies could drift apart, and any fix would have to be made in every one. I want the scan written once per dialog, with typing behaviour unchanged. For example, typing "4G1A" should still leave "41A".

Today each handler returns early when textstring_len is 0. It then sets pos to 0 and advances it while pos is below textstring_len - 1 and validate_char accepts input[pos]. It then takes Substring(pos, 1) and validates that one character. As a result, pos is the index of the first invalid character, or the last index if every character is valid. I'll move that loop into a small private method that takes the string and returns pos, and call it from all four handlers. The new method bounds the loop by input.Length rather than textstring_len. These are probably the same value, but I need to confirm where textstring_len is set. I'm keeping the method narrow and not folding in the substring, validation and correction steps. Those steps may differ between handlers, and keeping them in place keeps the change mechanical.

The empty-string guard has to stay ahead of the call. For an empty string the loop would not run, pos would be 0, and Substring(0, 1) would fail. The other dialog gets its own copy of the same method, because each class calls its own validate_char. The dialog test should pin both cases. A valid key "41A1" must stay as typed and send "<wpk2>\x41\xA1<bcd>\n". The input "4G1A" must show "41A" in key1 and send "<wpk1>\x41<bcd>\n". I'll factor those two cases into a shared test helper rather than duplicating the dialog setup.